The HotConnect test suite is harder to read and maintain than it should be. Every test spells out the full settings and forms path. Several tests pack more than one scenario under one name. The timer code that closes a modal window is copied between test files. The browser test builds its own fake browser at run time. I'd like the suite trimmed so that each test checks what its name says, with shorter, shared plumbing. It should still pin down what a user relies on: what Apply saves, what delete leaves behind, the filter strings, the search outcomes and the signed JobArchiv address.

Today the configuration tests call `SetJob` and open `fConfig`, then drive the controls and press `bApply`. After that the first of them reloads `HotConnect.My.MySettings.Default` to read what a restart would read. `CreatedJobIsSetUpAppliedAndShownAgain` does more than its first half suggests. After checking the saved values it also asserts that job 0's `ArchivType` is still "1". It then disposes the form, sets `iSelected` to 1 and reopens the form to check the shown job name, the key text, `jaURL` and the radio and enabled states. The delete test ends by comparing `cJobId.Items` as well as the saved collections.

The trouble is that these tests mix two concerns. Saving a created job is one behaviour. Loading a job back into the form is another, and it needs its own setup, including a `jaURL` value that is set only so the reopen step can assert it. I want this test to cover creation and applying, and to say so in its name. So the reopen half goes, along with the `jaURL` setting that existed only for it and the extra job-0 check. The comment on `Open` no longer needs to mention `iSelected`, because `SetJob` already resets it to 0. In the delete test the persisted collections are the facts that matter, so I drop the combo-box comparison and keep the settings assertions.

The long `HotConnect.My.MySettings` and `HotConnect.My.MyProject` prefixes are repeated in every file. I'd rather write `MySettings` and `MyProject` directly. That depends on those names resolving from the test project. This probably needs a project-level import of the `HotConnect.My` namespace, and I still need to check that. The same shortening has to happen in `SetJob` and in the search, error-window and JobArchiv tests, or they will read inconsistently.

In the other test files, the error-window test and the no-hit search test each hand-roll a 200 ms timer that waits for a window and then closes it. I'll pull that into one helper next to `SetJob`. It takes a function that finds the form and an action that reads and closes it. The error test can build its exception with `Record.Exception` instead of a try/catch. The two search tests can become one test, deleting the log between runs so the second run's lines are read on their own. The JobArchiv test should stop writing and chmod-ing a fake `xdg-open` onto PATH. Instead it points an environment variable at a temp file. That only works if the `xdg-open` stub in the test environment writes to that file, and I still need to confirm the stub does. The expected signed address can be built from `Base`.

There are edge cases to keep intact. `Reload` must run before the assertions so they read stored values, not in-memory ones. The delete test's loop over every `StringCollection` property must still require exactly 2 entries in each, which catches any per-job collection that deletion forgets. Because `GetTempFileName` creates the file, the browser wait loop can read it directly without checking that it exists.

What the tests must keep pinning down is the following. After Apply and a reload, the second job's `ArchivType`, `HotKey`, `WildCards`, `SearchMode`, `ContextLeft`, `ContextRight`, `UseClipboard`, `JAResultID` and `WebFields` hold the expected strings. After a delete, `Jobs` is {"First", "Job 3"} and `ArchivType` is {"1", "5"}. The index filter saves as "Date,64 -> 2024-01-01,2024-12-31|InvoiceNo,12 -> 47%", and removing it leaves "".